The state effect spawning code instantiates its start, game-clear and game-over overlays and then applies a redundant "as GameObject" cast to each result. The cast adds noise and makes readers wonder whether the instantiated object might be something other than a GameObject. The aim is cleaner, consistent instantiation code with exactly the same runtime behaviour for all three effects.

Each of the three effect methods calls Instantiate on a prefab reference: the start effect reads effectObject from stateEffectSet by eStateEffectId.Start, and the clear and over effects read GameClear and GameOver from the AssetBundlePackageResouces singleton. Each result is then cast with "as GameObject". If those fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. My plan is to remove the cast in all three places and leave everything else as it is: the InitalizeEffect call on the RectTransform, the AnimationLifeTime component, and the touchBlocker activation and SetAsLastSibling.

The one real risk is the declared type of those fields. If any of them is declared as Object rather than GameObject, the non-generic overload returns Object, and dropping the cast turns into a compile error when the result is assigned to a GameObject local. So before editing I still need to check the declarations of effectObject, GameClear and GameOver. If one is loosely typed, I would change that field's type rather than keep a cast at that call site. Nothing changes at runtime, so no new test is needed. A successful compile plus a quick play-through that shows the start, clear and game-over overlays still appear, and that input is still blocked after clear and game over, is enough.